The shared helpers behind the Si535x validation and frequency-planning code have opaque two-letter names: ZZ, GZ, WZ, FZ and RZ on CollectionChecks, OZ and KZ on FractionHelper, LZ on TextJoiner, and KZ on ClockOutputSelector. A reader cannot tell from a call site whether a check tests for emptiness, adds a formatted message, clamps a value or picks the best match. Every helper should get a name that says what it does, and every caller should be updated. Validation results, messages and frequency-plan output must stay exactly as they are.

The Si535x misc validators lean on a few utility classes for almost everything they do. FindMatchingInputClock calls CollectionChecks.ZZ to test whether the inputs and the frequencies are null or empty. It then calls GZ with a scoring lambda and a ref result, to pick the input that matches the most requested frequencies. ValidateOutputConfig uses WZ to wrap one output as a sequence. The range validators report each problem through FZ with a format string and an argument array. The generic range check compares a value against FractionHelper.OZ(minimum, value, maximum), and the copy helper near the end goes through RZ. None of these names says what the helper does, so the only way to read the code is to open each helper.

The fix is a straight rename with no change in behaviour. ZZ becomes IsNullOrEmpty, GZ becomes PickBest, WZ becomes AsSequence, FZ becomes AddFormatted and RZ becomes AddAll. OZ becomes Clamp, because the comparison only reports an error when the value differs from its clamped form. I keep every argument as it is: the boolean second parameter to IsNullOrEmpty, the explicit generic arguments, the ref result in PickBest, and the argument order of Clamp. That way each call site keeps its exact meaning. I considered wrapping the old names in new, clearer helpers and leaving the originals in place. That would leave two names for every operation and keep the opaque ones visible, so renaming the helpers themselves is cleaner.

The same helpers are used outside this file, so the rename has to cover every caller. The frequency-plan constructor joins known errors through TextJoiner.LZ over CollectionChecks.AZ, which become Join and OrEmpty. It also passes ZZ over each PLL's outputs to Set_Dis_Reset_LOL, and that becomes IsNullOrEmpty. The globals initialiser sets DefaultIntegerDivider with FractionHelper.KZ of Fraction15 and the first integer fraction; judging by how it is used, the better name is Lesser. The interop code picks victims with ClockOutputSelector.KZ(outputs, aggressor), which reads as everything except the aggressor, so it becomes Except. There are probably more callers in files I have not opened yet. I will let the compiler find them rather than search by hand, since two-letter names like KZ are reused across different classes.

The edge cases are about keeping behaviour exactly the same. FindMatchingInputClock must still return null when inputs is null or empty. When frequencies is empty it must still fall back to the first input, and the ref parameter must keep that fallback when no input scores better. The Clamp argument order matters: swapping minimum and value by accident would compile but silently change which values are rejected. The message templates and their arguments stay character-for-character identical, because callers may match on that text.

I also need to check that each new name does not clash with an existing overload or extension method. Except and Join are the likely risks, since LINQ and String already define them. Callers that import System.Linq could otherwise resolve to a different method than intended.

For tests, I want to pin down that FindMatchingInputClock returns the same config for empty, single and multi-match inputs. I also want each validator to produce the same messages and the same boolean result for values at, just inside and just outside its limits, and the range check to still report "not specified" for a null value. The DefaultIntegerDivider and the victim list for a sample aggressor should match what they are now.